The opening shape parameter stores its enum members in a local named `enumMemberCollectionInfluenceType`. That name belongs to an unrelated "influence type" and confuses anyone reading or maintaining the code. The local should carry a name that reflects `OpeningShape`, and behaviour should stay exactly the same.

Today the parameter definition calls `typeof(OpeningShape).GetEnumerationMembers().ToList()` once and puts the result in `enumMemberCollectionInfluenceType`. That one list then feeds both `Members` and the `StringAsEnumValueConverter` for `OpeningShape`. Sharing the list is deliberate, as the comment says: the choice list and the string-to-enum parsing have to agree. The only problem is the name, which talks about an influence type and has nothing to do with shapes. It was probably carried over from another parameter. The opening size-type parameter has the same misleading local, so I'll rename it there as well, to `sizeTypeMembers`.

I'm calling this one `shapeMembers` and keeping the single shared list. Inlining two separate `GetEnumerationMembers()` calls would go against the comment's point about the two uses staying consistent. Nothing else in the initializer changes, so there's no new behaviour to test. Compiling and running the existing tests for shape parsing should be enough.